Exporting a snapshot twice within the same second fails badly. The export writes a timestamped bitmap with second resolution, and the second export hits an existing file and throws an unhandled exception. It should instead end quietly, with the dialog reporting the export as failed.

Right now the snapshot export builds a filename from _snapshotTime formatted to the second. It joins that onto DefaultSnapshotPath and opens a FileStream with FileMode.CreateNew. CreateNew throws an IOException when the file already exists. The existing comment says this happens before the try, so the exception isn't handled by whatever follows and probably escapes the dialog. Two quick exports in the same second collide this way.

I'll wrap only the stream construction in its own try. On IOException I set DialogResult to false and return, then hand the opened stream to the existing using block so disposal stays the same. Switching to FileMode.Create would overwrite the earlier snapshot without a word, so I'm not doing that. Widening the existing try would mix open failures with save failures. A test should export twice with the same timestamp and check that the first file is kept, no exception escapes, and DialogResult is false.